The test harness can only prepare the fake game through Start, which always builds the plugin's Host and runs scripted commands. New unit tests for single parts (currency anchor, daily quest reader, diagnostics, pinned missions) need a clean engine state and direct access to the game side, without a Host.

Today Start destroys every Unity object found by Resources.FindObjectsOfTypeAll and sets the screen to 1920 by 1080. It resets Time.unscaledTime, clears Input.KeysDown and GUI.Drawn, then creates a Host and runs the commands. Tests for CurrencyHudAnchor, DailyQuestReader, QuestDiagnostics and PinnedMissions want the same clean slate. They then want to set up missions or a currency badge by calling a GameWorld themselves, not through command strings. They also want the part under test to run on its own, with no Host frames driving it.

Copying the cleanup into each test would drift, so I will move it into a private static Reset that Start calls before it builds the Host. A second entry point calls Reset and returns a new GameWorld. Start's behaviour should not change. The new part tests should cover the remaining cases: leftover objects from earlier tests must not leak in, and the world must start empty.